The title screen is missing several extras. The settings page has no language switch, there are no our-games links, texts do not follow the saved language, and some look-and-feel parts are absent. The settings page's sound, music, language and rate-the-app buttons should all work from the title screen. Without them, that part of the game cannot be exercised.

Right now the title scene creates the settings page and the our-games page as bare inactive objects, from Go("SetPage", …) and Go("OurGamePage", …). UI_Setting and UI_OurGame sit on separate child objects under them. So the page objects the title toggles are not the objects that hold the scripts. Anything that treats the page as the script's own gameObject probably acts on the wrong object, for example setting a canvas order on the settings page or showing and hiding it from the script. I will add UI_Setting directly as an inactive "SetPage" under the canvas, and UI_OurGame as an inactive "OurGamePage". title.SetPage and title.OurGamePage then point at those components' gameObjects. The music and sound children stay under setting.transform.

Once both pages are real components, I pass title, setting and our to a new title-extras step before Wire(). That step adds the language switch, the links, the saved-language texts and the looks.

Because the pages start inactive, their Awake probably runs only when the page is first opened. Tests should open settings and toggle sound and music, checking that both saved settings become 0 and the audio sources are disabled. They should switch the language and check that the labels read 开始, 设置, 语言, and press the rate button once.